The first entry in the status bar's split-button dropdown has the display text "设置代理地址" (set proxy address), but it is named bUtToolStripMenuItem, and its click handler is bUtToolStripMenuItem_Click. That name means nothing and matches neither its text nor the menu item beside it, 关于ToolStripMenuItem. Anyone reading the form code or looking the item up by name has to guess what it does. The item should carry a name that matches its caption, like its neighbour does. It should behave exactly as it does now for users and for the existing UI test.

Today the form's designer code creates a ToolStripMenuItem held in the field bUtToolStripMenuItem. It gives it the Name string "bUtToolStripMenuItem" and the Text "设置代理地址", and adds it as the first entry in toolStripSplitButton1.DropDownItems, ahead of 关于ToolStripMenuItem. Its Click event goes to bUtToolStripMenuItem_Click in the form's code file. That handler opens a ConfigForm and reacts when ShowDialog returns DialogResult.OK. The "bUt" name is unclear. It says nothing about the item's purpose, and it breaks the pattern the sibling item already follows, where the name is the caption plus "ToolStripMenuItem".

I'm renaming everything to 设置代理地址ToolStripMenuItem. That is the same convention as 关于ToolStripMenuItem, so the two entries read consistently. C# accepts these characters in identifiers, and the file already uses them. I could have picked an English name such as setProxyToolStripMenuItem, but that would make this item the odd one out next to its neighbour, so I'm following the existing pattern.

The rename has to be applied everywhere at once or the project won't build. In the designer file that means the field declaration, the construction in InitializeComponent, the AddRange entry, the section comment, the Name string, and the event hookup. The handler method in the form's code file gets the matching name, 设置代理地址ToolStripMenuItem_Click, with its body unchanged.

The Name string is the part a compiler won't catch. The UI test finds the item with menu.DropDownItems["bUtToolStripMenuItem"] and calls PerformClick. Once the Name changes, that string lookup would return null and the test would fail at runtime, so the test's key has to change to "设置代理地址ToolStripMenuItem" too. I also need to search for any other lookups by the old name, such as resource files or other tests. The Text, Size and item order all stay the same, so what users see doesn't change.

For testing, the existing scenario already covers what matters. It finds the item by its new name under toolStripSplitButton1 in ss_bar, clicks it, and confirms the OK path through ConfigForm. Then it asserts that tssl_proxy shows "10.0.0.8:3128" and that the first two lines of the config file are "10.0.0.8" and "3128". If that still passes with the renamed key, the handler is still wired up and the lookup works.